The ink supply view model throws a null reference exception when it is built without a supplies view configuration, or when its ink is null and the level is read. In that state the checks for non-HP ink, refilled or altered ink, the status rewrite, and the ink level property all crash instead of returning sensible defaults. The view should tolerate a missing configuration by treating the brand and refill checks as not in use. A missing ink should yield a level of 0. That way a partially initialised supply slot renders instead of taking the screen down.

Several getters in this view model dereference `this.suppliesViewConf` without guarding it. These are the `UsesBrand` branch that flags third-party ink, the `UsesIsRefilled` branch that lets the IsRefilled flag alone decide, and the status getter that rewrites `ink.Status` to Refilled or NonHP. When the configuration is absent, each of them throws. The level getter has a related problem. Its own comment admits that `IsAlteredHPInk` and `IsSafeStopModeHPInk` run before the null check and therefore need a non-null ink, so a null ink blows up before the later null check is ever reached.

I want a missing configuration to mean that neither feature is enabled. Adding `this.suppliesViewConf != null &&` in front of each `Uses…` read does exactly that, and it keeps the existing short-circuit order. In the status rewrite, a null config makes both the refilled branch and the NonHP branch false, so the status falls through to whatever the remaining branches do. I could inject a default configuration object in the constructor instead. But that would mean inventing default flag values somewhere else, and the local guards keep the behaviour obvious where it is decided. For the level, I put `this.ink != null` ahead of the altered and safe-stop checks and rewrite the comment to say that a null ink also gives 0. I still need to confirm that the later null-ink path really leaves `level` at its initial 0. Other members that read `suppliesViewConf` or `ink` probably deserve the same audit.

Tests should cover four cases. First, with a null configuration, a non-HP brand and IsRefilled true, nothing throws and the status is rewritten to neither Refilled nor NonHP. Second, with a null ink, the level reads 0. Third, existing behaviour with a configuration present is unchanged, including the rule that an empty NotPresent slot is not reported as third-party. Fourth, altered or safe-stop ink still reports a level of 0.